After a new user is added, reading a deleted collective invoice through the invoice list fails with a "command already in progress" error. A deleted collective invoice should stay readable right after the user list changes, as other invoices already are.

GetSzamlak_OLD warms several caches before it opens its reader: currencies, warehouses, permission categories and invoice properties. It does this because CreateSzamlaFromDr reads them for each row, and a cache emptied by a change would otherwise be loaded while the reader is still open. That fails on the shared connection. A deleted collective invoice's row also looks up the user who deleted it. The users' cache is not warmed, so after a user is added it gets read in the middle of the open reader and hits the same error. The fix is to call GetFelhasznalok alongside the others and update the comment to name users. I prefer this to restructuring the per-row code or buffering the rows first, because it follows the pattern already in place.

A test should create a collective invoice, delete it, and add a new user so the users' cache is emptied. It should then check that GetBizonylatByAzon returns a GyujtoszamlaTorolt. I still need to check that this lookup goes through this path. The warm-up runs before the switch to a closed period's connection, as the existing calls already do.